The interstitials config prints its fields in a confusing way. The ToString format string uses out-of-order placeholder indices to match a shuffled argument list, and a doc comment has to warn editors to keep them in step. The SuperAwesome config has a public field misspelled "intersttialId", which callers must also misspell. The whole ad/config area should be cleaned up so that names are spelled correctly and the printed output stays the same but is easy to maintain. That includes the A/B test action method and a StartApp listener variable.

Right now the Interstitials ToString passes startDelay through refreshPeriod, then globalCooldown, adNetworks and globalDelay. To print globalDelay before globalCooldown, the format string uses {7}, {5} and {6}. The output is correct, but the code is fragile, and a summary comment exists only to explain the trick. If I put the arguments in the same order as the labels (globalDelay, globalCooldown, adNetworks) and number the placeholders {5}, {6}, {7}, the printed text stays exactly the same and the comment can go. I prefer this to keeping the shuffle and the warning, because ordered placeholders are the pattern anyone editing will expect.

SuperAwesomeCfg exposes intersttialId as a public readonly field and as a constructor parameter. Its comment says callers use that exact name, so renaming it to interstitialId is a breaking change for those callers. I need to search the project for every use of the field and of the named constructor argument, probably in the SuperAwesome ad network code, and update them. The ToString label changes too, so any test or log check that matches "intersttialId:" must change with it. In the same pass I'll rename ABTestWithGA's registerAcion to registerAction, update the test that calls it, and rename the StartApp intersitialShowListener local.

Tests should pin down the Interstitials ToString output with distinct values for globalDelay, globalCooldown and adNetworks, so a swap would show up. They should also cover the SuperAwesomeCfg string with the corrected label. The existing A/B config test should keep producing the same analytics hits through registerAction.